The Arabic text shaping test builds scene objects directly in the test, hand-wiring TextMesh and GUIText components to each fixer script. This is unlike the other gameplay checks, which go through the command-driven player. Arabic shaping should be drivable as a text command, "text COMPONENT TEXT", that prints the shaped result. An unknown component name should get a clear message instead of a crash.

Today ArabicTextComponentsShapeTheirTextOnStart creates three GameObjects by hand, each pairing TextMesh or GUIText with Fix3dTextCS, FixGUITextCS or SetArabicTextExample. It sets each script's text field, runs Player.Frame so Start fires, then reads the holder component's text. That duplicates scene plumbing inside the test and can't be used from a command script. I'll add a "text" case to Game.Execute. A small table maps each script name to the component it writes into. The handler creates the object, adds the holder and the script (looked up in the DotsManager assembly), sets "text" via reflection, runs one frame and prints the holder's text. A table rather than reflecting over the script's fields keeps the holder explicit and doubles as the whitelist.

Edge cases: an unknown name prints "unknown text component: NAME" and returns. A missing text argument defaults to empty. Words are split on spaces, so "سلام 12" must survive as one argument. I still need to check how Execute splits the line, probably with a limit so the rest stays together. The test should pin the exact shaped strings plus trailing newline, the EndsWith form for the example's longer output, and the unknown-component message.